The run tests check that a host reply of "41" or "51" after tapping BtnDouble on the finish panel doubles or multiplies the saved gold, but not that the matching unwatched reply ("40" or "50") leaves it alone. That negative check now lives only in a menu test that should go. The run tests should cover it, and the test summaries should drop the gaps.md references.

Today the two finish-panel scenarios in RunTests tap MusicFinishPanel/BtnDouble, the first checks the button is gone, and both then send the watched reply with Game.HostReply and a 1.1f wait. They assert the saved gold (100 in the first scenario, 65 in the reward one) and the GoldReward text. The only places that prove the unwatched reply changes nothing are the two host-reply scenarios in MenuTests, which I am deleting because they repeat the run. Without moving that check, a regression where "40" or "50" also pays out, or pays out early, would go unnoticed.

So in each scenario, before the watched reply, I send the unwatched one with the same 1.1f wait and assert the saved gold still holds its pre-double value, 50 in the first scenario and 53 in the second. I read gold the same way the rest of the file does, through Game.SaveFile(folder)["gold"], not Game.Saved as the menu test did. The matching wait makes sure a late effect of the unwatched reply would show up. Sending the unwatched reply first also proves it does not use up the double, because the watched reply must still raise gold afterwards. I also drop the gaps.md reference from the class summary, as the other test files do.